Paying from a table doesn't work. The table payment page's view model only carries card-field error flags and a way to record the chosen payment method, so a guest who orders at their table can't pay their open ticket. Table payment should behave like pick-up payment and then return home, and the temporary test user hard-coded into the table menu should be dropped.

Right now PaymentFromTableViewModel derives from ViewModelBase and holds only a set of HasError flags plus SelectPaymentMethod, which writes AppSettings.paymentMethod. The pick-up payment page already does the real work: card validation, sending the receipt and leaving for home. Copying that logic would fork it, so I'd rather subclass PaymentViewModel and change only what differs. The order type becomes eOrderType.Order_From_My_Table. A table ticket already has its number, so only the updateReceipt (FIN) call should go out. For that to work, PaymentViewModel needs OrderType to be an overridable protected property that its send path branches on, and ButtonInforBackHome(object) needs to be protected virtual. I still need to confirm or add both, and check that rootCurrent is reachable from a subclass.

When the guest goes home after paying, the table menu should learn about it. So I send rootCurrent on "SendFromBackPayment" before calling the base method. The menu's own ButtonInforBackHome should unsubscribe its MessagingCenter handlers before popping to root, so stale handlers don't fire later. The TEMP-TABLE user assignment in the menu constructor goes away, and a guest who isn't signed in still needs a look. Tests should pin down that paying a table ticket sends only the FIN update with no new receipt number, and that the app lands back on the main page.